When a company's registration screen is opened from the selection list and the company is written back into the main table, the main screen does not show the data as modified until the list is closed. The unsaved state should appear on the main screen as soon as the write-back happens.

Right now each handler in this file that writes a company back into the main table sets Is再計算ボタンVisible to true inside the 追加00891 region. That covers the post-registration paths and the up/down reorder events, and none of them touches the save indicator. The data changes, but the main window keeps looking clean until something else refreshes it, probably when the list closes. The fix is to call ChangeSaveState() right after that flag in every such handler. The sibling file with the S082A0/S085A0 handlers needs the same call, so every write-back path behaves alike.

I could refresh only when the list closes instead, but the goal is to show the state before closing. The cancel path in the registration form already restores Modified and will call FormMDIBase_CalculatedCell, so that route is separate. A test should check that the save state on the main screen turns modified right after each register and reorder, with the list still open.